The HLS serving and casting code for the Chromecast device relies on short, cryptic local names. Examples are `res`, `start` and `dur` in the segment and playlist request handlers, and `reSampleUri` and `resampleMedia` in the code that loads media onto the device. The byte-concatenation helper in the utilities uses `l` as its write offset. These names hide what the values mean and suggest the wrong thing: `resampleMedia` actually points at a playlist. Anyone reading or changing this code has to work out the meanings again. The names should say what the values are, and behaviour should stay exactly the same.

In the segment request handler, the first regex group is parsed with `Convert.ToInt16` into `res`. That value is a vertical resolution, since it is joined onto "Mp4_5_" to form the chunk profile key. The second group is parsed as `Int64` into `start`. `start` is passed as the third argument to `_chunkManager.GetChunk`, which probably treats it as a segment index and not a time offset. I'll check its parameter name to be sure. The playlist handler reads the same resolution group into `res` and holds `_mediaItem.Duration` in `dur` before calling `HlsPlaylistBuilder.BuildPlaylist` with a segment length of 5.

The load path builds a URI ending in "/720.m3u8" and wraps it in a Media object named `resampleMedia`. That name is misleading, because nothing is resampled at that point. It is the playlist URL handed to `LoadRequest`. The concat helper in the utilities file tracks its write offset in `l`, which is easy to misread as `1`.

I'll rename these to `verticalResolution`, `segmentIndex`, `mediaDuration`, `playlistUri`/`playlistMedia` and `position`. I'm keeping this to a pure local rename. I'm not extracting the shared regex parsing into a helper or turning the magic 5 and "Mp4_5_" into constants, even though the duplication suggests it. That would mix a behaviour-neutral cleanup with a structural change and make review harder. The types stay as they are: the `int` declaration around `Convert.ToInt16`, the `long` segment index, and `var` for the duration. All these names are locals, so no call sites elsewhere need to change. I still need to check that the new names don't shadow any fields or collide with other locals in the same methods, such as `request` in the load method.

Since nothing should change in behaviour, tests should confirm the same outputs. A segment request for a given resolution and index should still fetch the same chunk key. The playlist for a given duration and resolution should be byte-identical. The load request should still target the 720 playlist at the computed start position. The concat helper should still produce the arrays joined in order, including when some of them are empty.